The ice cream modules are being moved into different namespaces; for example, the unicorn sundae steps now sit under Module1_UnicornIceCream. ModuleBase's shop ordering still names each module class by its old namespace path, so the project stops compiling. The shop should build again and keep the same order: classic, macaron, rose, unicorn sundae.

The ModuleBase constructor builds shopSort, which maps each module's class name to its shop position. It gets each name from typeof over a fully qualified path such as Module10_UnicornSundaeIceCream.UnicornSundaeIceCream. The new step classes live in Module1_UnicornIceCream and call GetComponentInParent<UnicornSundaeIceCream>(), so that class probably no longer lives in the namespace the map spells out, and the other modules are likely being reshuffled the same way. Putting in the new qualified paths would tie this table to the next reorganisation too. Instead I refer to ClassicIceCream, MacaronIceCreamSandwich, RoseIceCream and UnicornSundaeIceCream by their bare names.

The keys come from .Name, which is the simple class name without the namespace. So the strings stored in shopSort, and the ordering 1 to 4, stay exactly as they are. I still need to check that each class resolves, by global placement or a using directive at the top of the file. I also need to check that no two imported namespaces declare a class with the same name, because that would be an ambiguity error. A test should confirm the shop lists the four modules in that order.